Search results currently give each event row only its date, so a row has to look up its entry again and cannot show what was actually found. Search result rows should carry the full diary entry they stand for, while month headers still appear before each group. This keeps search consistent with the other entry lists, which now build their rows from a shared list-item model.

Today the search adapter flattens each date group into a month header followed by event rows. Each event row is built with new ListItemModel(x.DiaryEntryId, ListItemType.Event), which keeps only the id. OnBindViewHolder then passes items[position].Date to the holder, so the holder only ever sees a DateTime. The shared ListItemModel now has a constructor that takes a DiaryEntry and stores it in Entry, so I build event rows from the entry itself and bind the whole model instead of its date. That means ListHolder.BindView must take a ListItemModel, and both holders need to read Date or Entry from it. The holder constructors change as well. EventHolder now takes a view, a RecycledViewPool and glide, and no longer gets onDayClickListener. MonthHolder no longer gets glide. I need to check how clicks reach the search screen once the listener is gone.

ListItemModel and the host interfaces are internal, so the adapter must become internal as well. Otherwise its internal member types would be exposed from a public class. A test should check that the flattened list keeps the header-then-entries order, and that each event row carries its entry and not only its date.